The pattern filter dialog and the rename rules dialog each wire up their own Add, Edit and Remove buttons beside a list, with the same selection checks written out twice. That duplication should go, so both behave the same and a fix to one reaches the other.

Right now the shared dialog helper only offers ListWithButtons. The filter dialog builds its three buttons inline, each acting on its patterns collection. The rename rules dialog does the same through a lambda plus EditButton_Click and RemoveButton_Click, acting on _rules. Both follow one pattern. Add appends a freshly read value. Edit replaces the item at the list's SelectedIndex, but only when the index is 0 or more. Remove takes that item out under the same guard. I want one generic helper next to ListWithButtons. It takes the caption, the Selector, an ObservableCollection<T> and a Func<T> that reads the entry fields. Taking the read as a delegate lets the patterns use the trimmed pattern text and the rules use ReadRule without either caller changing its data.

Edge cases to keep: no selection means Edit and Remove do nothing, and Add works even with nothing selected. Edit keeps replacing rather than changing the item in place. The old comment notes that this leaves the given rules unchanged. Both dialogs then switch to the new helper, and the rules dialog drops its two handlers. A test should check append, replace-at-index, remove-at-index, and that nothing happens when SelectedIndex is -1.